Importing a Plan or a Project from an XML file that holds no scheduler data does not fail cleanly today. The import should refuse such a file with a clear message, and leave the existing plans and projects untouched.

Both import paths open the file with an XmlReader. They then loop on xr.Read() until they reach a SchedulerData element. That loop never checks whether Read returned false. On a file like "<Other/>" the reader reaches end of file and the loop keeps spinning, since Read returns false and the node is never a SchedulerData element. The fix is to test Read's return value inside the loop. On end of file, each path shows its own exclamation message: "This file does not contain export data." for plans and "...Project export data." for projects. It then closes the reader, restores the saved culture and returns. Both paths need this, because the loop is duplicated.

In the UI test I want to pin down that both menus, mnuImportPlan and mnuImportProject, show their message for a "<Other/>" file. The node count under Variables should still be 2, and Bob should still have 2 projects.